A gun at its top level shows a wrong kill-progress bar. A category 4 gun, for example, opens at the max level with 1000 kills, yet its gauge does not read as full. At the top level there is no next threshold to progress toward, so the bar should show full. Please fix this and cover it with a test.

ExpRate in GunData reloads kills with LoadKill, works out the level with GetLevel(iTotalKill), and returns (kills − previous level's threshold) divided by (current threshold − previous threshold). At the top level nothing lies beyond the last threshold, so that ratio is not a meaningful "full" value. If the two thresholds are equal, the division gives infinity or NaN. The max-level case needs its own answer. I want to return 1 whenever iMaxLevel <= level, before any threshold lookup. That covers a level equal to the max and, defensively, anything past it. I prefer this to patching the threshold table, because the gauge really is full there. I'll also update the doc comment.

For the test, I'll extend BoughtCategoryFourGun_OpensAtMaxLevel. A bought category 4 gun already asserts IsMaxLevel and Level == iMaxLevel, so it can also assert that ExpRate is exactly 1f. Its comment should mention the full gauge.